Today the costume table can only be looked up by character ID, and the lookup returns just the first costume it finds. A character can have several costumes, and a costume has its own ID. The costume screen needs to list every costume of a hero's character. The costume book needs every costume in the game. Both have to resolve a costume from its own ID.

Right now `GetCostumeInfo(charID)` runs `Find` over the ResCostumeInfo table on `CharID`, so it returns only the first matching row. `HasCostumeItem` is just a null check on that. This was fine while each character had at most one costume. The new costume screen and the costume book both need the full set. The screen fills a grid with the base skin plus each costume for one character, and the book shows all costumes with an owned count. They also resolve a costume's creature entry by `CostumeID` through `GetRes`, for example for its icon and name.

I'll change `GetCostumeInfo` to key on `CostumeID`. I'll add a list getter built on `FindAll`, where a `charID` of 0 means every costume, so the book and the per-character screen can share one method. `HasCostumeItem` will keep its meaning and check whether that list is non-empty. Because `GetCostumeInfo` now takes a different ID, any caller that still passes a character ID will compile but get wrong results. Those call sites still need a look. A test should check three things: a character with two costumes returns both, 0 returns the whole table, and lookup by costume ID finds the right row.